The sprite-loading and export code has some cryptic local and parameter names that make it harder to read than it needs to be. `bp` on the sprite helpers doesn't say it is a bitplane count. The loop that writes raw bank bytes to disk uses a bare `s` for the in-game path of each entry. Clearer names are wanted so that whoever touches the Atari/Amiga decoding or the export next can follow it without guessing. Behaviour must stay exactly the same. This is a readability cleanup only: output files and decoded bitmaps should not change.

Right now `AddSprites` and `CreateBitmaps` take an `int bp`. It is used to work out the frame count as the buffer length divided by width times height times bp over 8. It is also passed straight through as the plane count on the Amiga planar path. The Atari branch ignores it and always decodes 4 interleaved planes, and the comment there says "whatever bp says". The name is the only clue to what the value means, and it is too short to be one. In the export loop over `_banksBytes`, each key goes into `s` and then gets combined with `baseFolder`. The reader has to infer that the key is a relative path inside the game data.

I'm renaming `bp` to `bitplanes` in both method signatures and at every use. That means the count calculation, the argument `AddSprites` forwards to `CreateBitmaps`, and the Amiga call into `Sprite.CreateBitmaps`. The Atari comment gets reworded so it refers to `bitplanes`, and it is rewrapped to keep the line length sensible. It still says the extra argument is 2 for tiles wider than 8 pixels and 1 otherwise. In the export loop, `s` becomes `gamePath`. The variable holding the combined result stays `filename`, so the distinction reads as "path in the game" versus "file on disk". I considered a fuller name like `bitplaneCount`. `bitplanes` matches how the surrounding comment talks about planes, and it stays short inside the long `Sprite.CreateBitmaps` argument lists.

Nothing about evaluation changes. The integer division and the leftover-byte truncation described in the doc comment are the same expression under a new name. The Atari branch still hardcodes 4. Any other version still throws. Both methods are private, so callers outside this class are unaffected. Positional call sites inside the class need no edits. I should still grep for named arguments such as `bp:` in case any call used one. A couple of small tidy-ups of the same kind go along in other files, such as inlining a temporary in `DrawText` and writing the index bump as `++i`. Those keep their meaning too.

A test should pin down that behaviour is unchanged. For a known buffer, say 1440 bytes at 8 by 8 with 5 planes, the frame count should still come out as 36. Export should still write each `_banksBytes` entry under `baseFolder` at the same relative path, creating missing folders as before.